When iteration over a PL/SQL CREATE TYPE node or an attribute datatype node fails, the error is swallowed silently. The wrapping exception, which names the class and "Iterate", is built but never raised. Callers get no signal that the traversal broke. These failures should reach the caller.

In the Iterate methods of TLzPlsql_CreateType and TLzPlsql_AttributeDatatype, the catch handler stores the caught exception in System.ExceptObject. It then builds exception2, whose message is the class name from TLzComponent.ClassName plus " Iterate", and resets ExceptObject to null. After that it simply falls through to the finally block. So exception2 is discarded, and the visitor walk carries on as if nothing happened, probably leaving partial results and no clue to the cause. The fix is to throw exception2 right after ExceptObject is cleared, which is the obvious intent of building it. Rethrowing the original exception instead would lose the class-specific context. The finally block still runs on the way out, so whatever cleanup it does stays in place.

Other node classes probably share this catch-and-drop pattern and need the same check. A test should make a visitor throw during Iterate on each of these two nodes. It should assert that an exception reaches the caller with the class-name-plus-" Iterate" message and that ExceptObject is null afterwards.